When some areas cannot be assigned, the single warning about the failed paths is tied to an area instead of the object that was being programmed. A missing area model view can also crash the loop. The warning should name the assignable object, and a null area should not throw.

The loop gathers the path of each area that could not be assigned into allAreaNotAssigned, reading areaModelView.FullPathWithoutRootArea. If areaModelView is null there, this throws a NullReferenceException and stops the loop. After the loop, all failed paths are joined with newlines into one warning. That warning goes to HandleIfAssignableObjectCouldNotBeProgrammed with areaModelView as its subject. Since areaModelView is used after the loop, it is probably declared outside it and still holds whatever the last iteration set, which may be an area that succeeded. The method name says the object that could not be programmed is assignableObjectModelViewBase, so that is what I pass.

For the null case I use a null-conditional access. This is the smallest guard and keeps the single-dialog behaviour. A null entry joins as an empty line, which I accept for now. A test should check that the handler receives assignableObjectModelViewBase, that several failures give one call with newline-separated paths, and that a null area no longer throws.